The PluginHelper helper that Flate-compresses stream data is named UpdateDockingPane. The name says nothing about what it does. Every caller that writes a FlateDecode stream (image replacement, redacted form content, annotation appearances, sound data, grayscale transforms) reads as if it touches UI docking. I want the helper named for what it does, so this code is readable and reviewable.

In this file the helper is called in three places. The two image branches pass img.ImageStream to PluginHelper.UpdateDockingPane and then set /Filter to FlateDecode and clear /DecodeParms. The form redaction path resets ru.DeploySelection's position to 0, sets /Filter to FlateDecode, and then passes ru.DeploySelection to the helper, leaving /DecodeParms alone. The nearby comment already says the content is compressed with Flate. Each call is paired with a FlateDecode filter, so the helper must return deflated data, and the name UpdateDockingPane is plainly misleading. I'm renaming it to DeflateData rather than adding a wrapper next to the old name. A wrapper would leave two names for one operation, and the confusing one would keep getting used.

Behaviour must not change here. The arguments, the filter assignments and the DecodeParms handling all stay exactly as they are. The rename also has to reach PluginHelper itself and every other caller: redaction, image editing, transforms, graphics, annotations and content. Otherwise the build breaks. A test should confirm that a replaced image stream still inflates back to the original bytes under FlateDecode.